GetChanges does not report nested list changes correctly. Adding a new child to an order's lines marks the child as new, but the order itself is not reported as modified. A change two levels down, such as a part's code inside a line, is not counted, so the parent may come back unflagged or pruned. When the edited object has no list at all while the stored one has children, those children should come back marked as deleted instead of failing. Callers rely on these flags to decide what to persist.

In the list-comparison branch, a child with no matching stored Id is marked IsNew, but ChildsModified is never set, so the parent is not flagged. When a matched child's recursive CompareObjects returns FiglioDiverso, only the Diverso and Uguale cases are handled, so a difference that lies only deeper is ignored. The object-property branch also handles FiglioDiverso only when PropagaModifica is true. The deletion query calls Select on lstObj1 even when lstObj1 is null, which probably throws. The null-list block just after it builds the new list from lstClone's type and sets it on lstClone rather than on the clone, so the deleted children have nowhere to go.

I'll set ChildsModified when a new child is found. A FiglioDiverso result will count as a child change, and the child's own IsModified will be set only for Diverso or when PropagaModifica is true. That keeps the meaning of "propagate" while still reporting that something below changed. The FiglioDiverso branch for object properties will stop depending on PropagaModifica; its body still needs a look. For a null edited list, every stored child counts as deleted. I'll create the list from propVal2's type, assign it to clone, and reread propValC and lstClone so the deletion loop appends there.

The tests should pin down four things. Adding a line sets the order's IsModified and the line's IsNew. With propagation on, a part code change flags the order, the line and the part. With propagation off on a Book wrapper, only the part is flagged and the book, order and line are not. A missing Lines list yields both stored lines, in order 1 then 2, each deleted and neither new nor modified, with the order marked modified.